The material/employee info sender in WriteEmpAndItemInfoTwo has the two controller addresses and the port hardcoded, both for the connection and in the log line. Moving a controller means rebuilding the code. These values should come from configuration instead, so sites can change them without a rebuild.

In WriteEmpAndItemInfoTwo, the boolean `result` picks one of two controllers. Each is hardcoded twice: once in the TcpClient constructor, with port 3001 also written inline, and once in the `ip` string that goes into the log. The two places can drift apart, and changing either needs a new build. I'll add Settings properties InfoIpTN1, InfoIpCom and InfoPort. They follow the same lazy XmlHelper.GetElementValue caching pattern as the other settings, which keeps them consistent with how this project already reads configuration.

Both the connect call and the log branch will read the same properties, so the logged IP always matches the real target. InfoPort parses with int.Parse. If the element is missing or empty, that parse probably throws when the port is first used. The config file still needs the three new elements added. A test should check that each `result` value connects to, and logs, the configured address.